When the hub shuts down, devices that are still connected can lose their last-seen time. Stopping closes their sockets and shuts the listener right away, so the session's final bookkeeping may run after the hub is gone. Shutdown should let connected devices record their last-seen time first.

Right now StopAsync cancels _stop, calls CloseAsync on each session, and then immediately closes _listener. Each session's own handling loop is what calls _host.Devices.Seen(device.Id), then CloseAsync, then raises SessionsChanged. That happens on a separate path from StopAsync, so StopAsync can finish and the host can tear down before those writes land. Closing the socket only starts that path. Nothing waits for it to finish.

I'll give HubSession a TaskCompletionSource that the session path completes after Seen and SessionsChanged. StopAsync will take a snapshot of Sessions, close each one, and await all of their Ended tasks before closing the listener. The wait is capped at two seconds, with the timeout swallowed, so one hung session can't block shutdown forever. The snapshot matters because Sessions probably shrinks as sessions end. I use TrySetResult in case a session could reach that point twice. A test should stop the hub with a device connected and check that its last-seen time is recorded by the time StopAsync returns.